When the same sheet printer prints all records twice, the second print also reprints the first print's records. This is what happens when the Print button on the page preview is used after a print. The activity log then shows duplicate entries. Each print call on a sheet printer should print and log every record exactly once, no matter what earlier calls on the same instance did.

The print path adds each record index, from 0 up to RecordCount - 1, to _cardIndexesToPrint and then calls PutItemsToPrintQueue. The code's own comment says that list is never cleared. _printRecordQueue is recreated on every call, but the index list keeps growing, so a second PrintAllCards on the same instance queues the earlier indexes too. The fix is to clear _cardIndexesToPrint at the start of each call, right where the queue is recreated. I prefer that over creating a new sheet printer per print, because the preview reuses one instance.

A second print entry point, near the code that reads CurrentIndex and Cards[0], has the same problem. It also starts a fresh queue without resetting the list, so it needs the same clear. The new test builds a four-record sheet template, calls PrintAllCards twice on one SheetPrinting and checks that ActivityLog holds A,B,C,D,A,B,C,D in ID order, meaning once per print. Afterwards it drops the data table and deletes the template.